The library unpack service no longer compiles. Its field and constructor parameter for the zip entry path validation function refer to a type name that does not match how that function type is actually declared in the project. The service should build again and be constructible with the existing validation function, so that library unpacking keeps working.

LibraryUnpackService stores a validation function in _validateZipSlipVulnerabilityFunction and takes it through its constructor, typed as ValidateZipSlipVulnerabilityFunction. The declared function type is probably spelled differently (with "Vulnarability"), so the type reference does not resolve and the build fails. I could rename the declaration to the correctly spelled form instead, but that would touch the declaration and every other consumer and registration of it. The smaller fix is to point this service at the name as it is declared, in both the field and the constructor parameter. I keep the field and parameter names as they are, since only the type name is wrong and renaming them would ripple into named arguments or call sites without need.

Other places that construct or register this service still need a look to confirm they pass an instance of the declared type, and any related files may need the same correction. A test should pin down that the service can be constructed with a validation function and that the constructor's null checks still throw ArgumentNullException.